Several test classes each keep a private copy of the same small helpers: reaching a ready main scene with the first tutorial closed, checking whether an object is shown, and reading text or sprite names. The copies already differ in name and in wait time. I want one shared definition, so that every test reaches the main scene the same way and these helpers can't drift apart again.

In this file, TitleAndSettingsTests keeps its own MainReady, which calls NewGame, waits 3, then clicks TutorialButton twice, plus a static Shown that checks GameObject.Find for non-null. The sibling classes have the same ideas in other forms. MenuTests has Main, On and Text. SaveTests has its own Shown and Sprite and waits 2, not 3. DigTests has Txt, Shown and a Sprite that skips the null-safe Get. The base class World already holds NewGame, Restart, Get and One, so that is where these belong. I'll make MainReady and Shown protected members of World, move Txt and Sprite there too, and delete the local copies in each test class.

MainReady and Shown keep the same names and bodies as here, so this file's tests shouldn't need any other change. The callers elsewhere do change. MenuTests has to call MainReady, Txt and Shown in place of Main, Text and On. SaveTests' Play moves from a 2-second wait to 3, which should only make it more reliable, and its check that the game isn't paused will confirm that. I'll run the whole suite to make sure no test names clash or behave differently.